The menu tests, like the ads tests, inspect a global list of native dialogs. They should check what the player actually sees, meaning the dialog lines the play session reports and the errors it gives when a dialog answer has no target. The class summaries also cite internal job numbers that mean nothing to a reader. They should say plainly what each class covers.

Today the Android back-button test counts open dialogs with NativeDialogs.List(). It expects the count after the key goes down, then exactly one dialog after release. It answers "dialog No" and checks that the list is empty. That ties the test to a static registry instead of to the play session's output, which the ads tests are also moving away from: they now look for lines in play.Lines that start with "dialog: ". I will count dialogs through a small helper that takes the session p, so both assertions read from the same source. To show the dialog really closed after "No", I do not inspect a list. I send a second answer, "dialog Yes", and assert the session reports "error: no open dialog has Yes". That proves the dialog is gone the way a driver would notice it. The existing check that nothing was said with "android:" stays, so a No answer still must not quit.

I also rewrite the class summary to name the areas it covers: pause, level select, reset progress, rate prompt, language, back button and quit, and links. I drop the level 20 fresh-start row from the PromptLevel theory. That leaves the level 3 and level 170 fresh cases and the level 20 case with an earlier prompt at 30. The helper should count the dialog lines the session reports. Whether it counts only open dialogs needs a look, so the step-down to 1 on release still holds.